The daily sales conversion figure is wrong on some days. When transactions are fewer than visitors, the value is computed as expected. But on days where transactions exceed the entry count by less than double, the value can come out above 100% instead of being capped at 100%. Sales conversion should never exceed 100%.

SalesConversion is worked out per grouped date. If the summed TransactionCount is zero it gives 0. If the summed ValueIn is zero, or TransactionCount divided by ValueIn is greater than 1, it gives 100. Otherwise it takes the rounded percentage. The ratio check divides the two sums directly. The sums are probably integers, so the division truncates. With 15 transactions and 10 entries, 15/10 becomes 1, which is not greater than 1. The cap is skipped and the percentage comes out as 150. The cap only works once transactions reach twice ValueIn.

I'll convert both sums to double before the comparison, the same way the percentage branch already does. That makes the cap apply to any ratio strictly above 1. I'm keeping the current structure rather than rewriting it as a clamp on the final percentage, so the change stays small. The case where TransactionCount equals ValueIn still falls through to exactly 100. The ValueIn == 0 check still runs first, so the division never sees a zero denominator. A test should use a day with 15 transactions and 10 entries and expect 100, and also check 5 transactions over 10 entries gives 50.